The library's controls do not reliably get their look. Their default styles in Themes/Generic.xaml are not guaranteed to be in the application's resources, so a control can appear unstyled or fail to find its template parts. Code that looks up layouts and values by name through ThemeHelper.FindResource, such as DisplayDataControl's layout, returns null unless the application or the designer happens to define those keys. Controls should be styled whatever theme is chosen, and these named lookups should fall back to the library's own definitions, so that an application works without copying the library's resources.

Today FindResource asks Application.Current.TryFindResource when there is an application and otherwise looks in DesignThemeDictionary. That is the only place it searches, so any key the library itself depends on has to be merged in by the host. LoadDictionaries starts from an empty list and adds only each registered assembly's Themes/{theme}.xaml. The library's Generic.xaml never goes in, so the default styles keyed to the control types are missing unless something else merges them. That is the cause of the unstyled controls and the missing PART_ elements.

I plan to fix both gaps inside ThemeHelper and not ask each application to merge dictionaries. LoadDictionaries will put the library's Generic.xaml first, before the theme dictionaries. That way it applies whatever the theme is, and a theme dictionary loaded later can still override a style. For named values I will add a Themes/Common.xaml, loaded lazily through Application.LoadComponent with a pack-style relative URI built from ThemeHelper's assembly name. FindResource will keep its current order and fall back to that dictionary only when the earlier lookup gives null. The application or theme therefore still wins, and the library only fills the gap. I will share one helper to load Themes/{name}.xaml from the library so the URI format lives in one place. Indexing a ResourceDictionary with a missing key gives null, so a key found nowhere still comes back as null. Common is cached in a static field, so it loads once. Generic is loaded anew on each LoadDictionaries call.

Two other changes go with this. The application startup has to call ThemeHelper.Load(ThemeHelper.Theme) so the styles are present from the start, before any window shows. Common.xaml and its contents also need creating. Since WPF does not run under the tests, a test should read Generic.xaml and Common.xaml as text. It should check that every control whose default style key points at itself has a style, except the ones nothing creates, and that each part the code looks up exists with the type the code expects.